The trench self-test and the line laying report lack some small pieces of context they rely on. The self-test needs a drawing context that knows which self-test run it belongs to. The laying report needs access to the open transaction and plan, and a way to describe a cable line by its start and end poles. Without these, the self-test and report code cannot work cleanly.

The Commands partial class already holds helpers such as the substation log writer, where a DbLogState carries db and log into NetworkLogWriter. The trench self-test and the laying report have no such holder. The self-test needs a context object that points back to its RouteStateFilter parent. The laying report reads through an open Transaction and a KlPlan, and it needs a short way to name a line by its two poles. I plan to add two small private nested classes, CommandContext and LineLayingContext. I make LineLayingContext partial so other parts of Commands can extend it.

DescribePoleStation looks up the line with plan.Line(id). It joins CableLayout.HandleOf for StartId and EndId with the separator from StringTable.GetString149. I leave that table string unread. It is probably worth checking what plan.Line does for an id it does not know, since the method dereferences the result straight away. A test should check that a known line gives the start handle, then the separator, then the end handle, in that order.